The service log page doesn't build cleanly, and part of it behaves wrong. The reading-row template is created under a class name that doesn't exist. Anything that looks up the page by the name "self" finds nothing. The minor-equipment label's visibility check compares against a misspelled model property. I want the page to compile and construct, and the minor-equipment label to hide or show correctly against the major equipment name.

The page builds its layout in code. The constructor stores the page in the `self` field, but it never gives the page a name scope, so a name-based lookup of "self" probably fails at runtime. I'll create a scope in the constructor, attach it to the page and register the page under "self". That type lives in Xamarin.Forms.Internals, so the file needs that using. I could swap each lookup for a direct source of `this`. But code elsewhere, such as the reading template, may resolve by name and only has `root` to work from, so registering the name covers those cases without touching every call site.

The minor-equipment label's IsVisible binding passes a Binding on "EditableModel.EquipmentMajorNam" as its converter parameter. That path is misspelled; it should be "EditableModel.EquipmentMajorName". Whether strNotEqualConverter evaluates a Binding parameter still needs a look. The readings list instantiates `ReadingTemplateLoader`, but the nested class is `ReadingTemplate`. That class also needs `parentValues` and `root` fields so the assignments after it compile. The other partial declarations of ServiceLogPage carry duplicate constructors and attributes that have to be trimmed so one constructor remains, with `self` and `TextValueEditor` declared once. A test should construct the page, check that the minor label hides when minor and major names match, and check that the readings list produces a view per reading.